Calls that build stored-procedure parameters still pass `RdbmsType.MsSql`. The wanted outcome is that every caller across the business layer uses the SQL Server value consistently under its current name. Until then the business layer does not line up with the data-access layer it depends on.

Here the route-assignment code builds a `SpParameters` with `RdbmsType.MsSql` and then adds `@BranchId`, `@StudentId` and `@RouteId` as Int32 inputs. The same constructor call appears in many other classes: EnquiryBot, Transport, SuperAdmin, VALRIVEX, Reportcard and GALMEVIO. Some qualify it through `dal.`; others rely on a using directive. The enum member probably now goes by `SqlServer` in the data-access layer. That makes every `MsSql` reference a build break rather than a behaviour issue.

A local alias or a shim member in the enum would only leave two names for one database. So I replace the argument at each call site and leave the parameters and their types alone. Whether `SqlServer` maps to the same provider behaviour as before still needs a check in the enum and `SpParameters` code. I also need to search the whole solution for leftover `MsSql` references. A test should confirm that the stored procedure still receives the same three Int32 parameters.